The rule save code for the Omega SDK rule tables (excessive query parse time, buffer cache usage, library cache usage, dictionary cache usage, long session usage, session count) casts the incoming rule to OmegaRuleBase every time it hands it to AssignOmegaRuleBaseTable. The same pattern of redundant casts shows up in nearby code too. These casts add noise, hide the real types, and draw analyzer warnings. Please clean them up so each call passes the rule directly, with no change in behaviour to inserts, updates or the values stored.

Each of the six rule kinds here follows the same two paths. If a row with the rule's name exists, ctx.Update is called with a lambda that copies the base fields onto the table row through rc.AssignOmegaRuleBaseTable and then sets low, medium and critical. If no row exists, a new table object is built with the name, the base fields are copied the same way, and the thresholds are set. In all twelve places the rule is written as (OmegaRuleBase)rule before it is passed in.

That cast adds nothing as long as each rule type derives from OmegaRuleBase. The code already reads rule.name, rule.low, rule.medium and rule.critical straight off the typed rule, and a derived type converts to its base without being asked. I still need to confirm the inheritance for each of the six rule types and check the parameter type of AssignOmegaRuleBaseTable. If the method takes OmegaRuleBase, implicit conversion handles it. The cast does make a difference if the method has overloads, for example one that takes a more specific rule type. Dropping the cast would then let the compiler pick the more specific overload. So I will look for other overloads before removing it, and keep the cast anywhere overload choice depends on it.

I prefer this to a shared generic helper, even though six nearly identical blocks suggest one. A helper would change the structure and the risk profile. This task is only about cutting noise, so I keep each block as it is and touch only the argument expression. Nothing else in the blocks changes, including the Update call with its type arguments, the thresholds and the name set on insert.

The same cleanup belongs in two nearby places. In a generic comparer, CompareByName casts both arguments to OmegaSDKRuleTableBase before reading name. That can go, provided T is constrained to OmegaSDKRuleTableBase; I need to check the constraint, because without it the code will not compile. In another file, the finally blocks call ((IDisposable)ctx).Dispose(). That becomes a direct ctx.Dispose(), which is fine only if the context type exposes a public Dispose. If Dispose is implemented explicitly on the interface, the direct call will not compile. If the type hides it with a different public Dispose, the direct call could run different code, so I will check how Dispose is declared there. The null check before it stays.

Edge cases are few, because a cast from a derived type to its base has no runtime effect beyond the conversion itself, which happens implicitly anyway. The two real risks are overload resolution and member hiding. With a cast, a call resolves against the base type's members. If a derived type declares a new name or Dispose with the new modifier, the call without the cast would reach the derived member. I will check for new modifiers on those members. Nullability is unaffected, since casting a null reference to a base type still gives null.

For tests, the behaviour to pin down is unchanged persistence. For each of the six rule kinds, inserting a new rule should store the base fields and the low, medium and critical thresholds. Saving it again under the same name should update the existing row rather than add one. A comparer test should check that names sort without regard to case, because string.Compare is called with the ignore-case flag set to true. A test of the context helpers should confirm the context is still disposed on both the success path and the exception path.